In the unit config accessor class, a few small getters store a value in a local variable only to return it on the next line. This makes simple lookups noisier to read than they need to be. Tidy these up so each getter reads as a direct lookup, with no change in behaviour.

GetUnitData fetches an entity through ConfigManager.GetConfigEntity(id), puts it in a local, and returns that local. GetAttackTime and GetAttackRange do the same with configEntity.attackConfig.time and range. The temporaries add nothing. They are not used twice, not checked, and not given a clearer name than the expression already has. I want each method to return the expression directly. Return types stay float and ConfigEntity, and the `level` parameter stays unused as it is now, so callers see nothing different.

I am keeping the configEntity local in the attack getters instead of chaining GetUnitData(id).attackConfig. That keeps them in line with the other getters in the class, which probably follow the same fetch-then-read pattern. Null handling stays the same. A missing entity or attackConfig throws exactly where it does today. No other code has to change. An existing test that reads time and range for a known id should still pass unchanged.